Infinite-scroll paging in the fixed scroll rect misbehaves in two ways. A tap during a page animation stops it between items, and further paging requests are then probably ignored. Paging in reverse from a position between items does not land on an item boundary at least one item away. Paging should always settle on items and keep working after a tap.

When a page starts, the target is AnchoredPosition plus or minus a step built from off, the remainder of AnchoredPosition by InfinityScroll.ItemScale. The forward step of ItemScale minus off lands on a boundary. The reverse step of minus (ItemScale minus off) does not. C# keeps the sign of the dividend in the remainder, so neither sign of position gives a boundary in reverse. Minus (ItemScale plus off) does. The top-up for steps shorter than one item also always adds ItemScale forward, even in reverse, so it pushes the target back toward where it started. It has to add in the paging direction. Separately, OnPointerDown stops the tween with iTween.Stop. Its oncomplete, iTween_ValueToFinished, probably never runs, so m_PagingUpdating stays true and the content is left off-grid.

I'll implement IPointerUpHandler. On a tap that is not a drag, and only while m_PagingUpdating is set, I snap to the nearest boundary. That is off removed, plus one item toward off when its magnitude exceeds half an item. I reuse the same tween setup, so its completion clears the flag. I considered just clearing the flag on pointer down, but that would leave the content between items. Tests should check three things. After a tap mid-page, the position is a multiple of 50. The next reverse page moves exactly one item. Reverse from 220 and from -220 ends on the expected boundaries.